In the page templates, the block holding the top image and title takes its alignment from the user-configurable alignment placeholder. Whatever alignment the user sets for the page body also moves that header. The top image and title should always be centred, so the page header looks the same whatever the body alignment is.

In two of the HTML templates in the WebBrowser namespace, the div around <%トップ画像%> and <%タイトル%> gets its align attribute from the <%配置%> placeholder. So the header follows the same alignment setting that is probably meant for other content. When a user picks left or right alignment, the top image and title shift with it, and that isn't wanted. The simplest fix is to write align="center" directly in those two templates. Adding a separate setting just for the header alignment would mean new configuration for something that should not vary.

<%配置%> is probably still used in other parts of these templates or in other templates. I leave those uses alone and only fix the header div. Other files likely need a look for matching templates or for code that substitutes <%配置%>. A test should render both templates with a non-centre alignment and check that the header div still comes out as align="center".